The transmission-type picker popup's view model has no working constructor. Its injected services are never assigned, its selection-change and apply commands are never created, and errors from its commands go unhandled. It needs to be constructible through dependency injection and fully wired like the other browse-vehicle popups.

Right now PickTransmissionTypesPopUpViewModel declares readonly _exceptionHandler and _popUpService fields but never assigns them. ChangeTransmissionSelectionCommand and ApplyCommand are never built, so tapping an option or Apply would hit null commands. The sibling popups (sort, car type) and the delivery-locations page are getting the same treatment, so I'm matching their shape. I'll add a constructor taking INavigationService, ICultureManager, IExceptionHandler and IPopUpService that passes the first two to the base and stores the rest. ChangeTransmissionSelectionCommand comes from ReactiveCommand.Create over ExecuteChangeSelectedPriceDisplayCommand, which is the existing handler's name. The name is unclear for this screen, but it's what exists.

ApplyCommand uses ReactiveHelpers.CreateCommandFromTask, gated on NoCommandsIsExecuting and reporting into Exceptions. I'll subscribe Exceptions to exceptionHandler.Handle and tie that subscription to Disposal, which needs System.Reactive.Disposables for DisposeWith. A test should confirm both commands are non-null after construction and that an exception thrown by the apply task reaches the handler.